On the result screen, setting a chip score or disabling the chip plate throws a null reference when a player's plate has not been set up. These calls should still record the score and otherwise do nothing, so a missing plate cannot break the result flow.

Right now `SetChipScore` calls `SetScore` and then goes straight to `this.rankPlayer.FindTextLayer("SCORE2__TEXT")` with no check. Its comment says it needs both `rankPlayer` and the SCORE2 layer to exist. When the plate is missing, that lookup fails. I still want `SetScore` to run so the plain score is stored, so I return early after it when `AvatarPlate` is null. I am guarding on `AvatarPlate` rather than `rankPlayer` on the assumption that a null `AvatarPlate` means the plate's layers, including `rankPlayer`, were never set up. That link is probably true, but I still need to confirm it in the setup code. The SCORE2 text layer itself stays unchecked, so I am rewording the comment to say only that layer must exist.

`ChipPlateDisable` already skips when `ffEx` is null, but it dereferences `rankPlayer` first. A conditional lookup that yields null when `rankPlayer` is null lets the existing check cover both cases.

A test should build a result entry with no plate and confirm two things. Neither method throws, and the score passed to `SetChipScore` is still applied.